The keyboard and mouse message filter in the docking drag code is hard to read. Its locals have meaningless names like `num` and `data2`, so it takes effort to see that one value is the message's WParam and the other is that value read as a `Keys`. It also reads LParam into a 64-bit local that nothing ever uses. I want the method to say plainly what each value is, with no unused locals. Escape, Control and hit-test handling during a drag must not change.

The filter takes `msg.Msg` into `message`. It casts `msg.WParam` to an int called `num` and reinterprets that as `Keys` in `data2`. It also reads `msg.LParam.ToInt64()` into `num2`, which nothing later reads. The key-message branch compares `data2` against `Keys.ControlKey` and `Keys.Escape` and forwards it to `ProcessCmdKey` or `ProcessDialogKey`. The `WM_NCHITTEST` case checks `num` against 2, which cancels the drag when `Dragging` is set, and against 0, which ends the drag at `Control.MousePosition`. The code works, but the names hide that both values come from WParam. The unused LParam read is dead weight.

I'll rename `num` to `wParam` and `data2` to `keyData`, which matches the parameter name WinForms uses for key data. I'll also delete `num2`. I'm deliberately not going further, for example by adding named constants for the 0 and 2 hit-test values or restructuring the switch. The aim is readability with the behaviour left exactly as it is. The `WM_NCHITTEST` checks still read WParam, as they do now, and I'm keeping that as is here. Whether WParam is really the right source for them probably needs a separate look.

Dropping the LParam read has no side effects. It was a plain property access and conversion whose result was never stored anywhere else. All the work is inside this method, so nothing else needs to change. Existing drag tests should pass unchanged. Specifically, Escape during a drag still reaches `ProcessDialogKey` and returns false, Control down and up still reach `ProcessCmdKey`, and the hit-test values 2 and 0 still cancel or end the drag.